The output transformer has two problems. When it combines the per-run logs of a results folder, the combined log gets a malformed name instead of one based on the folder's name. The csv tally options for occupancy ("u") and dispersal flux ("o"), and the fallback for unknown letters, pick content types that don't match the tally types the csv writer handles. Both should produce the expected files.

When combining logs, the name is built from logfilePath, a separator, and Path.GetDirectoryName(logfilePath) followed by "Combined.log". GetDirectoryName returns the parent's full path, not the folder's own name, so the file name embeds a whole path and lands in the wrong place or fails outright. Path.GetFileName on the folder path gives the last segment, such as "deer", so a "deer" folder would hold "deerCombined.log". That is the intended shape. I'm keeping logfilePath as the directory and changing only the name segment. A trailing separator on logfilePath would make GetFileName return empty, and it's worth checking whether callers can pass one.

In the csv branch, "u" is set to FileContentType.Occupancy, "o" to DispersalFlux, and the default to None. The matching tally members appear to be Usage, DispersalUsage and Tallies, though I should confirm against CsvFromLogFile's enum. I'll remap only the enum values and leave the title strings "Occupancy" and "DispersalFlux" as they are, so output file names don't change. An unknown letter then still gets an empty title and a name ending in "_", and the comment needs to say it defaults to Tallies. A test should run the results-folder combine and check the combined log's name. It should also run a births csv, checking the tally file name and the per-hexagon counts.